Saving a model and a run's results, clearing the results, and loading them back currently produces messages, as if the results no longer matched the site. Files the program writes itself should open again silently. Spurious warnings teach users to ignore real ones.

When results are reloaded, this code checks whether the run's system of systems is a Site. If it is, the code compares it against Me.Site() with NonGUIDEquals and reports differences. The mismatch is not fatal, but it is logged. The problem is that a run's site is not the live site. It is the analysis copy that GetCurrentRunInfo makes, with technology options and dependencies loaded from the components, so a faithful save and reload still looks different. I plan to compare against GetCurrentRunInfo(AnalysisTypeEnum.ISLANDED).SystemOfSystems, so both sides have the same form. I prefer that to loosening NonGUIDEquals, which other callers probably rely on. Building that copy on every load costs something, and I should confirm it has no side effects on the driver.

Other spurious messages need fixing too. Absent optional entries should extract without logging: the taboo tag lists, the normalizer's TypePacks and RespFuncPacks, and SolverRunInfo's ErrorLog. A test should build a model, save and reopen it, and run the islanded solver. It should then save the results, remove them, and reload them. It should assert that every log is empty and that the data comes back.